When a product is deleted from the product grid, nothing stops it from being removed while it still appears on an active temporary receipt. The group grid already refuses a delete in that case. Products should behave the same way: the delete is refused, and the user sees a warning titled "هشدار عملیات حذف" explaining that the product is on an active temporary receipt and that the receipt must be deactivated first. The form also needs to build against the current database helper calls and panel control properties, and its existing insert and delete paths must keep working as before.

Right now `decDataGridView1_CellClick` handles a delete by clearing `DB.MyDictionary`, adding `CNgt2.cGroup2` with `IDkala`, and calling `DB.Delete(CNgt2.cKalatbl, noActivate: true)`. If `Cvariables.ReturnMsg` is set, it refreshes the grid with `showdatagridview("")`. It never checks whether the product is still referenced by an active temporary delivery. A product can therefore disappear out from under a receipt that is still open.

I want the check in a small private helper that returns a bool, so the delete branch can stop before it touches the dictionary. The helper runs `CNgt2.qselectFromTemporaryDelivery` with the product id appended through `DB.KEY`. If the result converted to an integer is greater than `CNgt2.c1`, it shows an `iPayam` error with `CNgt2.cError2` and `CNgt2.c3s`, using the warning title and the two-line text about deactivating the temporary receipt, and it returns false. Otherwise it returns true. I am reusing the same query constant and comparison as the group grid, rather than writing a new query, so that both grids agree on what "in use" means. The delete branch still has to consult this helper before `DB.Delete`, and I need to confirm that wiring.

There are edge cases around `DB.KEY`. Elsewhere it can return "nothing" or "0", and `Convert.ToInt32("nothing")` would throw. The query is probably a count, so a number should always come back, but that needs a look. Any throw would land in the surrounding try of the click handler rather than in the delete.

Some other lines in this file have to change for it to compile. The `DB.Insert` and `DB.Delete` calls pass `noActivate: true` by name, and that name no longer matches. I am passing `true` positionally so the meaning stays the same. This covers the group insert (`cGrohKalatbl`), the product insert (`cKalatbl`) and the delete. The designer sets `panelSearch.Rounding`, which becomes `Radius` on `A.RoundedPanel`. The `CRoundLabel` alias moves from `A.CaptionLabel` to `FentaTec.ShortcutButton`. I have not pinned down why that retargeting is needed, and it needs a look to make sure every control declared with that alias still builds.

A test should cover three things. A product on an active temporary receipt gets the warning, and its row stays in place. A product with no such receipt is deleted and the grid refreshes. Adding a group and a product through the insert path still works as before.